Two problems in the CRC helpers. Checksumming a file by name fails when the file is read-only, even though computing a CRC only needs to read the file. The stream-range CRC also hides errors. A read past the end of the stream, or an invalid start position, quietly returns a partial or wrong checksum. It should instead report the failure to the caller and still leave the stream position as it was.

The file overload opens its FileStream with only FileMode.Open. With no FileAccess argument that asks for read/write access, so a read-only file cannot be opened. I want to pass FileAccess.Read explicitly, and FileShare.Read as well. That way other readers holding the file open don't block the checksum, while a concurrent writer still can't change it mid-read. Nothing else in that method needs to change.

In the range overload, the loop runs `Convert.ToByte(bs.ReadByte())`. At end of stream ReadByte returns -1, Convert.ToByte throws, and the empty catch returns a CRC of whatever bytes were read before that. A negative beginPosition fails the same way once Position is set and is swallowed too, because the bounds check only looks at endPosition. I could add more bounds checks up front, but the real defect is the empty catch, which would keep hiding any other failure. So the catch restores `st.Position = backPosision` and rethrows with a bare `throw` to keep the stack trace. The restore after the catch then only covers the success path, and the comments need rewording to match. Tests should cover a read-only file getting a checksum, a negative beginPosition throwing, and a stream that ends early throwing. After each throw, the stream's Position should equal its value before the call.